The router bits form has a few local variables that are assigned and never meaningfully used. In drpGroup_TextChanged, strTest is set and never read. In c1Button2_Click, strTemp and strNotes only copy text box values before being passed on. After both the insert and the update, numWrites holds the ExecuteNonQuery result and is then ignored. These leftovers raise compiler warnings and make readers wonder whether something was meant to check them. The goal is to tidy these handlers so they read plainly, without changing what gets written to tbRouterBits.

In drpGroup_TextChanged, the first statement reads drpGroup.Text into strTest and nothing uses it. The handler's real work is copying drpGroup.SelectedValue into numGroup. In c1Button2_Click, txtDescription.Text and txtNotes.Text are copied into strTemp and strNotes long before the SqlCommand exists. They are then passed to AddWithValue for @txtDescription and @txtNotes. The insert and the update both store ExecuteNonQuery's return in a long numWrites that is never examined.

The simplest fix is to remove these. For the insert, I pass txtDescription.Text and txtNotes.Text to the parameters directly, the same way txtCode.Text and txtImageFile.Text already are. For both statements I call ExecuteNonQuery as a plain statement. The obvious alternative is to make numWrites useful, for example by warning when the update's WHERE on counter matches no row. The existing comment already says a zero or DBNull counter changes nothing. But that is a behaviour change beyond a cleanup, so I leave it out here. Reading the text box at parameter time instead of at the top of the handler should give the same values. Nothing in between appears to touch those controls, though the code between the SQL string and Fcon.Open deserves a quick look to confirm that.

Nothing else should need to change. The SQL text, the parameter names, the DBNull handling for intSize and intGroup, and the lstBits.Refresh calls stay as they are. A check should confirm that inserting a bit still stores the description and notes typed in. It should also confirm that picking or clearing a group still sets numGroup, and that the update still writes to the row matching numCounter. The build should no longer warn about unused locals in these handlers.